On the property selection page, tapping a thumbnail does nothing: the select-image command never fires. The page's code-only parts also conflict with each other. Tapping a thumbnail should run the page's SelectImageCommand with that row's item, so users can open the image they picked.

The thumbnail template binds the tap recognizer's Command to "BindingContext.SelectImageCommand" with this.FindByName("BaseView") as the source. This page builds its views in code, so nothing is probably registered under that name. FindByName then returns null, the binding has no source, and the command stays unset. I will point the source at the page itself, since BaseView is just the page and its BindingContext holds the command. I could use the BaseView field declared in another part of the class, but that depends on that field being assigned before the template runs. Using this does not. The comment above still calls the source the element named "BaseView", so it probably needs rewording.

The same cleanup applies here. This part declares a PropertiesPage() constructor calling InitializeComponent, and another part of the class declares one as well. It also has a stray baseView field and a XamlCompilation attribute on a page with no XAML. I will drop the constructor, field and attribute here, and the unused CustomViews using. A single constructor still has to live somewhere, which I need to confirm. The CommandParameter binding of "." stays, so the command still receives the whole row item. A test should create the page with a binding context, tap a thumbnail, and assert that SelectImageCommand runs with that row's item.